The main frame's list of open secondary dialogs is named `_f1aa3_`, which says nothing about what it holds. Every dialog that registers itself in its constructor and unregisters on close has to reference that opaque name. It should get a descriptive name so the register/unregister pairing is easy to read and maintain.

In this dialog's constructor, `mainFrame._f1aa3_.Add((Form) this)` registers the dialog. `VirtualMeterDialog_FormClosed` undoes that with `_f1aa3_.Remove(this)`. The main frame iterates this collection to activate an already open properties dialog and to close dialogs whose circuits are affected. So it is the list of minor forms, and the name should say so. I am renaming the field to `minorForms` rather than wrapping access in helper methods. Every caller already uses plain Add and Remove, and the main frame iterates the list directly, so a rename keeps behaviour the same.

This is a compile-time change. Every dialog that touches the field has to switch in the same step: the terminal-strip, potential, state-diagram, component-properties and other dialogs, plus the main frame's own loops and its `_f24a_` removal helper. Any reference I miss breaks the build, so I still need to search the whole project for leftover uses. A test should confirm that opening and closing this dialog leaves the list unchanged, meaning the dialog is added on construction and removed on close.